The JSON view-model serializer's helper for writing a property only accepts the JSON-specific serialization context. Code that holds just the general serialization context, such as a formatter shared with other output formats, cannot use the helper without first building or casting to a JSON context. The helper should accept any serialization context and still write a nested model object correctly. The option to keep a nested object in the caller's context should be named so its meaning is clear.

Today `WritePropertyUtil` and the private `WriteValue` take a `JsonSerializationContext`. For a model object, `WriteValue` either passes that context straight to `formatter.Serialize` when `reuseProperty` is set, or wraps it in a new `JsonSerializationContext` built from the property name, the serializer, the value and the parent. The JSON-specific type is required because of that pass-through and because the `JsonSerializationContext` constructor takes a JSON-specific parent, and probably because the formatter expects a JSON context. I'll widen both parameters to `SerializationContext`. The `JsonSerializationContext` constructor's parent then also has to be `SerializationContext`. Its base call probably already takes the general type, but I should confirm that. I'm renaming the flag to `noSubContext`, since "reuse property" never said what it did. Any callers that pass it by name will need updating, so I still need to look for them.

When `noSubContext` is set and the context really is a `JsonSerializationContext`, I'll reuse it as before. When it isn't, I could throw, but a plain fallback fits better: create the usual sub-context with the given context as parent, the same as when the flag is off. An `as` cast followed by a null-coalesce does this. One edge case changes: a null context with the flag set used to be passed through as null, and now it yields a new context with a null parent. Tests should check that a JSON context is reused unchanged under `noSubContext`. They should also check that a non-JSON context with the flag set gets a fresh child context whose parent is that context, and that null values still write nothing.